Two test classes each carry their own private copy of the same few lines that pull the name of the screen currently up out of the example's status line. One calls it `Up`, the other `Screen`. They parse the text identically, so any change to the status format has to be made twice. The job tests also hold a title-screen test that re-checks Escape-to-quit and the Options round trip, which the start-up tests already walk through. I want one shared way for every world test to ask which screen is up, and no duplicated title coverage.

Right now `GameJobTests` has an instance method `Up()`. It calls `Program.Status(S)`, splits on " | ", takes the first part and strips the "screen: " prefix. `GameStartTests` has a static `Screen(GameScene)` with exactly the same body, but it takes the scene as an argument. Both classes already derive from `WorldTest`, which handles the shared world reset. So the obvious home for a single helper is the base class, not a copy in each test.

I'll make it `protected static` on `WorldTest` and have it take a `GameScene`, following the `Screen` shape rather than `Up`. `Up` depended on the job tests' own `S` field, which the base class doesn't know about. Passing the scene keeps the helper free of per-class state. `GameJobTests` then passes `S` at each call site, and `GameStartTests` passes its local `scene`. I'll name it `ScreenUp` rather than reusing `Screen`. The start-up test already has to write `UnityEngine.Screen.width` in full next to its own `Screen` helper, and a base-class member called `Screen` would put that same name clash into every subclass. The parsing stays exactly as it is. This is a refactor and must not change what any assertion compares. The prefix handling still assumes the status line starts with "screen: ". A short doc comment on the helper will record that it reads the example's status line.

The title test in `GameJobTests` checks four things: the first tick ignores a held Escape, clicking Options opens Options, Close returns to Title, and Escape then quits. The start-up test in `GameStartTests` already asserts `Host.QuitRequested`, opens Options with a click, closes it, and visits Leaders. The overlap is large enough that I'll drop the job-tests copy rather than migrate it. One thing worth a look is whether the "ignores its first tick" part is pinned elsewhere, since that was the distinctive bit of the removed test.

Every other call in the job tests becomes `ScreenUp(S)`: the pause/resume/game-over flow and the Leaders/Credits navigation test. These keep their expected strings "Pause", "none", "Title", "Leaders" and "Credits", unchanged. No new test is needed. The suite passing with identical expectations is the check that the shared helper reads the same screen name the two private copies did.